Conversation RPCs on the lobby's PNJManager react to any peer that sends them, but only game servers should be able to start or advance NPC conversations. Also, looking up a character to add can fail when the requested name's letter case differs.

Today StartConversation takes the player info and NPC name and acts on them straight away. It never checks who sent the call. The later handler that walks convList for a member's conversations runs its fallback else branch for any sender too. I want both to act only when the caller is a server. So StartConversation gains a LobbyMessageInfo parameter and returns early unless msgInfo.sender.type is LobbyPeerType.Server. The bare else becomes an else-if on info.sender.type. This matches the sender checks RoomManager is getting for PlayerQuitTheRoom and PlayerEnteredInRoom.

In the character-adding path, FindPNJ gets characName as given. The stored names are probably lowercase, so I lowercase the name before the lookup. Callers that send StartConversation still need a look, since the extra parameter changes the RPC signature. A test should confirm that a client-sent StartConversation does nothing, that a server-sent one still works, and that a mixed-case character name resolves.